When several enemies are in the race, the catch-up and bump logic only acts on whichever enemy comes first in the list each time it fires. The others in the same frame are skipped, so which enemy gets pushed or sped up depends on list order. Every enemy that meets the conditions in a frame should be handled the same way.

The enemy update loop in this method checks Time.time against nextEnemyBumpTime and nextEnemyCorrectionTime separately for each enemy. As soon as one enemy is bumped or corrected, nextEnemyCorrectionTime becomes Time.time + delay, and the bump path probably also moves nextEnemyBumpTime. Every later enemy in the same pass then fails its check. Time.time does not change within a frame, so the only thing that varies across the loop is these fields, written by earlier iterations. That is the cause of the order dependence.

I'll work out bumpDue and correctionDue once before the loop and use them in all three places: the bump branch, the turbo correction, and the enemyFora correction. That way each enemy sees the same start-of-frame state. Writes to the timers stay where they are, so the next frame still waits out the delay. A per-enemy timer would also fix this, but it changes the pacing design and means touching the enemy class. I want the smaller change. One edge case is a frame where several enemies trigger. Each one sets nextEnemyCorrectionTime to the same Time.time + delay, so the outcome is the same whichever writes last. A test should put two enemies in bump range in the same frame, check that both get SetLoseSpeed, and check that neither is corrected again until the delay passes.